The bounds comparer in IxvoTran.Layout treats unknown objects inconsistently. When an object has no bounds, it returns -1 whichever side that object is on. As a result, two unknown objects each sort before the other, and sorting mixed collections gives unstable or invalid results. Objects without bounds should sort before objects with bounds, and two such objects should compare as equal.

Today Compare(y, x) handles identical references and nulls first. If y is none of Rect, InfoArray, Windows.Foundation.Rect or INode, it returns -1. The same check on x also returns -1. So compare(a, b) and compare(b, a) both report "less" whenever either side lacks bounds. That breaks antisymmetry, which a sort depends on. The doc comment even states "-1 in either argument position", so the comment has to change along with the code.

The fix is to keep "no bounds sorts first" and make it symmetric. When y has no bounds, return -1 only if x is one of the known types, and 0 if x also has no bounds. When only x has no bounds, return 1. I keep the existing type checks rather than adding a shared helper, so the edit stays small. The sibling comparer in the Diagramming layout has the same flaw with its own type set, so it needs the matching fix.

Tests should pin down these cases: two unknown objects compare as 0; unknown vs known gives -1, and the reverse order gives 1; the null and identity handling is unchanged.